The triangular magnetic-field object has several related faults. If the arrow spacing is set to zero, the arrow drawing never finishes and the scene hangs. Hiding or showing the object does not redraw its arrows. Program variables whose owner name contains the separator never bind to the object. Changing length, width or either angle from the panel in edit mode does not redraw the shape or arrows. Angles of exactly 0 or 180 are accepted and give a degenerate triangle. I want each of these to behave sensibly, so the object stays usable and does not freeze the editor.

The arrow routine walks out from the triangle's centre in rows spaced by floatDates[0]. Its comment says the value must be positive, because a zero step never moves the probe out of the triangle and the loop never ends. Nothing enforces that, and the same value also serves as fStepH for the arrows in the other direction. I do not want to clamp the user's value, since the panel shows its inverse and a zero may be intended. So when the step is zero I draw only the middle row. The outer loop returns after the first row when fStepV is zero, in the same way it already does when boolDates[1] is false. The horizontal block is skipped when floatDates[0] is zero. The comment needs to describe this new behaviour instead of the old precondition.

The early-return cache at the top of the redraw compares the old bool flags, length, width and both angles. It does not look at visibility, so toggling labObj.isVisible returns early and leaves stale arrows. I add a cached bOldIsVisible, compare it, and store it with the other cached values. Whether the drawing code itself respects isVisible still needs a look. This change only makes sure that a visibility change is no longer skipped.

Variable binding currently takes the text before the first Lab3D.strBL_UNDERLINE and compares it to showName. If showName contains the separator, that prefix is shorter than the name and never matches, and the comment admits this. The better test is whether the name starts with showName followed by the separator, using ordinal comparison so culture rules cannot interfere. The suffix then begins at showName.Length, so it still includes the separator, as in "_X_Rotate", and the later lookups keep working. One edge case: a name such as "A_B_X" could now match an object called "A" and also one called "A_B". With "A" the suffix would be "_B_X", which probably matches no type tag, so it is harmless. The Contains check before it remains a cheap filter.

In the panel handler, cases for length, width and both angles call PreparObjDatasForRun in edit mode (Lab3D.iPlayStation == 0) and then nothing else, so the shape on screen lags behind the numbers. Calling Refresh and ReFreshArrow after the prepare step makes the change show at once. The redraw cache compares against the new values, so it will not block this.

For the angles, the present clamp allows exactly 0 and 180 inclusive. Either value collapses the triangle, and 180 on one side with anything on the other cannot close the shape. I keep the clamp so out-of-range input maps to the ends, then treat the ends as invalid and restore the angle saved before parsing. The net effect is that any input at or beyond 0 or 180 keeps the previous angle. I considered clamping to a small epsilon, but that would invent a value the user did not type. Left and right whose sum reaches 180 would also be degenerate, and that should probably get a check of its own later.

Tests should cover these points. A zero spacing should finish and draw one row with no horizontal arrows. Toggling visibility should trigger a redraw. A showName containing the separator should bind its variables with the correct suffix. Entering 0, 180 or -5 for an angle should leave the previous angle in place. Editing length in edit mode should update the mesh right away.